The stock report code is hard to read because its quantity variables have meaningless or misleading names. In the product and batch loops the purchase and sale sums are called qty1 and qty2. In the detail totals, SaleQty actually holds the purchase column total and BuyQty holds the sale column total, and a comment has to warn readers about this. Anyone checking the balance arithmetic has to trace each name back to its source column. I want the names to say what each value holds, so the code explains itself without that warning comment. Report output must not change.

The report builds rows in two places. Both loops walk PrdCodes and, for each code, pull the product name and pack size from dtProd with First(). They then sum PrdlPurQty into qty1 and PrdlSaleQty into qty2, and write qty1 to PurQty, qty2 to SaleQty and qty1 - qty2 to Balance. The second loop also writes the batch value into Challan. Further down, the detail grid gets a total row. A float named SaleQty sums column 3, which is purchases, and a float named BuyQty sums column 4, which is sales. Each is rounded into cells 3 and 4, and cell 5 becomes cell 3 minus cell 4.

None of this is wrong in behaviour. The only problem is naming. qty1 and qty2 carry no meaning, so the reader has to look at which field each one sums to know that the balance is purchase minus sale. SaleQty and BuyQty are worse, because they are swapped against their columns. The existing comment says so outright ("Despite the names..."). A comment that explains why a name is wrong is a sign the name should change.

I am renaming in place: purQty and saleQty in both loops, and purTotal and saleTotal in the totals block. I am keeping the variables and the same statement order rather than folding the sums into the row assignments or merging the two loops into a shared helper. The loops do have obvious duplication, with four separate scans of dtProd per code that could become a single grouping. That change would alter structure, and with the empty catch around it, a restructure could quietly change which failures end the report. That is a separate piece of work. This change stays a pure rename so it is easy to review as behaviour-neutral.

The edge cases stay exactly as they are, and I should not disturb them. The comment about First() throwing when dtProd lacks a row for a code, and the empty catch clearing the grid, stays untouched. That is an existing hazard, not something this rename addresses. The totals are still summed as float, then rounded with Math.Round before going into the cells, and cell 5 is still computed from the rounded cell values converted to int. Nothing about that order or conversion changes. The Balance column still equals purchase minus sale, and the total row's balance still matches the running balance.

The misleading-name comment above the totals has to be rewritten. It will simply state that purTotal sums column 3 (purchases) and saleTotal sums column 4 (sales), and that the balance is therefore purchase minus sale. All the renamed locals are scoped to the lambdas or the method, so nothing outside this file should reference them. I will still do a quick search to confirm no other usage exists.

A test would pin down that nothing observable moved. Take a dtProd with known PrdlPurQty and PrdlSaleQty values across a couple of codes, including a code with multiple rows so the Sum matters. Check that PurQty, SaleQty and Balance in both the plain and the batch-wise tables hold the expected values. Then fill the detail grid and check that the total row has the rounded purchase sum in cell 3, the rounded sale sum in cell 4, and their difference in cell 5.